The "open folder" button does not open the capture save folder when the app runs on modern .NET. It should open SaveFolderName\WindowTitle in the system file explorer, as it does on .NET Framework, so users can find their saved captures.

ButtonOpenFolder_Click builds a path from Properties.Settings.Default.SaveFolderName, a backslash, and WindowTitle, and hands that string to Process.Start. The old comment expects Process.Start to pass the path to the shell. That was true on .NET Framework, where UseShellExecute defaults to true. On .NET Core and .NET 5+ it defaults to false, so Process.Start tries to launch the directory as an executable and throws instead of opening Explorer. That probably explains the broken button after the runtime change.

The smallest fix keeps the same path and creates a ProcessStartInfo with UseShellExecute set to true. This works on both runtimes, and I don't have to launch explorer.exe with an argument myself. I'll update the comment to name UseShellExecute. One edge case still needs a look: if the folder does not exist yet, the shell call still fails, same as before. A test should confirm the click opens the folder and does not throw.